The level-end tally's hourglass seconds count the time the game sat on the pause screen. A player who pauses mid-level and comes back later gets a seconds count inflated by however long the game was paused, even though nothing happened during that time. The seconds shown at the end should reflect only time actually spent playing, not time spent paused.

Right now GetHourglassCount just truncates GetSecondsSinceEntering(), which is wall time since the level started. Pausing freezes the engine through InstructionManager.PauseEngine, but that clock keeps running, so every paused second ends up in the tally. The simplest fix suggested by the pause and resume paths is to note TimeManager.CurrentTime when the Back button pauses, and on resume add TimeManager.SecondsSince of that moment to a running total. GetHourglassCount then subtracts the total before truncating. I'm keeping GetSecondsSinceEntering as it is, since other code may rely on its meaning. Accumulating the total handles several pauses in one level. Resuming with any choice also counts, because the total is updated before the choice is acted on.

For the test, I'll lengthen the existing pause test's idle stretch to 3 seconds so the paused time is clearly larger than rounding. The test measures paused time itself, from just before Escape to just after Enter. Then it runs to the exit and waits for the LevelEnd hourglass text to match GetHourglassCount. Finally it asserts that the count equals seconds-since-entering minus paused time, within 1.0 to allow for truncation and the frames around the key presses.